Three faults show up around calls. When an incoming call arrives, checking whether the meeting manager window is active brings up a meeting manager window even when none was open. The audio-enhancement dump upload is tagged with the wrong log type, so it probably is not filed as an audio-enhancement result. The call layout cells come up without their shared images: the mic-mute icon, the default round head for cells without video, and the cell background. All three should behave correctly without side effects.

In the incoming-call handler, the code reads AppUIState.getIntance().MeetingManagerWindow.IsActive. That getter builds the window when none exists, so a simple "is it active?" check creates a meeting manager window as a side effect. I'll instead search Application.Current.Windows.OfType<MeetingManagerWindow>() and test whether any of them IsActive. That only inspects windows that already exist. When none exists, the answer is false and nothing is created. When one exists and is active, the incoming-call window still closes through CloseIncomingCallWindow as before. I won't add a nullable field to AppUIState for this, because the WPF window list already reflects what is open.

The audio-enhancement upload passes LogType.eAudioEnhancement.ToString() to restUploadAudioEnhancement. Since this upload carries the dump, it should probably be LogType.AE_RESULT. Before changing it I still need to confirm which string the server side expects. The surrounding move, delete and zip-progress popup stay as they are.

For the layout, LayoutCell exposes static MicMuteImage, DefaultRoundHeadImage and LayoutCellBgImage. Nothing assigns them before the ten cells are prebuilt, which is probably why the cells render without these images. I'll load them from the application resources imgMicMute, imageDefaulContact and imgLayoutCellBg just before the loop, after the early return, so every cell sees them. FindResource throws if a key is missing, so those keys must exist in the merged dictionaries by then. A test should confirm three things: an incoming call with no meeting manager window open creates none, the cells have non-null shared images, and the upload uses the AE_RESULT type.